Some request bodies the client sends to the server are wrong. A password or congratulation message containing a double quote or a backslash produces malformed JSON. Accented names such as "José" or "Ünal" lose their non-ASCII letters on the way out. The server should receive exactly the values the user entered, or logins fail and messages arrive damaged.

Today `Login`, `Congratulate` and `FacebookLogin` build their bodies with `string.Format`. Each string value goes between literal quotes with no escaping, so a `"` in a password ends the string early and a `\` starts a bogus escape. The text is then encoded with `Encoding.ASCII`, which turns every non-ASCII character into `?`. For `Login`'s email and password and `Congratulate`'s msg, I'll pass the value through `JsonWriter.Serialize` and drop the hand-written quotes around those placeholders, since the serializer already emits a quoted, escaped string. That beats chaining `Replace` calls, which is easy to get wrong for control characters. All three methods switch to `Encoding.UTF8`, so accented names reach the server intact. Whether other Api methods build bodies the same way still needs a look.

The test should check what the server actually receives. I'll start the coroutine on a throwaway `Host` object and step until the test server has captured `requestBody`. Then I parse that body with Newtonsoft `JObject`, which fails loudly on malformed JSON, and compare the field against the original value. Cases to cover: a password with a quote and a backslash, a message with quotes, and a first name with an accent.